The edit-selection, cell-list and service-send handlers are hard to read. Counters are named num, num3, num4 and num5. Loop variables are item2 and item3. The send result is a bare flag. Every list walk casts Movable to System.Collections.IList first, and one language-table index is written in hex (0x56). These names say nothing about what they hold.

I want the code to read clearly, with meaningful names, plain enumeration and decimal indices, while behaving exactly as it does now. Other screens are getting the same tidy-up, so this code should match them.

Several handlers walk a Movable list and count positions. The call-filter, program, close and program-condition branches each find the first selected item. They copy its fields into a fresh edit object (EContact, EProgram or EClose), store the running count as Index, load the matching editor page and fade out. SetCondition counts its way to condID. The cell-removal code repacks ACellIDItem rows in 30-unit steps using its own counter. SendSvc records whether the send went through in a local called flag.

None of this is broken. The names are just noise. The counters num, num3, num4 and num5 all mean "position of the current item in Movable", so I will call each one index. The repack counter counts cell rows only, so row fits it better. I will rename item2 and item3 to item. The new ACellIDItem becomes newItem, which keeps it apart from the control loop variable. flag becomes sent. The comment that mentions the flag needs the same update, or it will describe a variable that no longer exists.

The explicit (System.Collections.IList) casts in front of Movable add nothing, because foreach already casts each element to the declared type. The other screen's code already enumerates sMain.Movable directly, which tells me the bare collection is enumerable. I still want the compiler to confirm that Movable exposes a usable enumerator here, and that the element casts stay the same explicit per-element casts. If the casts behaved differently, a non-matching control in the list could start failing in a new way. I will write Variables.Languages[0x56] as 86. It is the same entry, and it matches the decimal indices used elsewhere.

I thought about going further and pulling the repeated "find the selected item and its position" loop into a shared helper. Four branches share that shape. However, each branch builds a different edit type, sets different fields and resets different windows. A helper would change the structure, not just the names, and I want this pass to be purely cosmetic and easy to review.

The main thing to check is scoping. C# does not allow a local to shadow another local from an enclosing scope. Reusing index and item across these branches only works if each declaration sits in its own sibling block, and no enclosing block of the method already declares index or item. The call-filter branch and the conditions branch each declare their own index. I need to confirm those blocks are siblings, and that the sub-page branches do not sit inside a scope that already holds one. I also want to leave the arithmetic alone. That covers the (Count - 1) * 30 placement taken before the Add, the row * 30 repack, and the point where sent is set only after Send returns.

A test should show that behaviour is unchanged. Selecting the n-th entry in each list should still produce an edit object whose Index is n, with the same Number, Name, Arguments, IsWindowName and MustBeForeground values. With no selection in the call filter, addnumberEditID should still end up null. SetCondition should still update the item at position condID. Removing a cell should still repack the rows from the list top. When LoadCondCell fails, the same language string should appear. SendSvc should still show "Can't reach G-Profile service!" only when the send fails and ThrowError is true.